Today a room's floor has nothing round its edge. A player who walks or dashes off the side drops into the fall zone, and enemies that back away or get pushed can slide off the same way. Rooms need a low barrier on each side that keeps everyone on the floor. A deliberate jump should still clear it, so falling stays possible and stays costly.

Room<T> builds a 20 by 20 floor and, for each of the four sides, rotates by the side's yaw and places a door along that direction at 10.3 units out and 1.5 up, with a fall zone below. Past the edge of the floor there is nothing, so plain walking, sprinting or knockback takes a character over the side. I'll add a thin box per side in the same loop, reusing dir and yaw so it lines up with the floor: 20 long, 0.8 high and 0.5 thick, centred 9.75 out so its outer face sits at 10, flush with the floor edge. I'm keeping it well under the 3-unit door height so a jump clears it, and keeping it inside the door at 10.3 so the doors are still reachable and breakable. The summary comment needs updating too.

Tests should pin down several things. Sprinting into a side stops the player near x of 9. Damage from a door doesn't knock the player over, and a dash attack still reaches and damages the door. Enemies and the boss that back away or are pushed stay over the floor. The fall tests can no longer just walk off the edge; they need a jump over the wall, and the other tests that walk a long way may need their facing adjusted.